The echo filter that merges microphone and system transcripts drops genuine "Me" lines. A long spoken mic line that happens to share a few words with a short overlapping system segment is treated as an echo and removed. Only mic lines that mostly repeat system audio should be dropped.

Right now the echo check counts how many mic words appear in the overlapping system segment's word set. It divides that count by the smaller of the two word counts. Dividing by the shorter side works when the mic line is a short fragment of a long system segment, because the score reaches 1.0. But it misfires in the other direction. If the system segment is only a few words long and all of them show up inside a long mic sentence, the score is high, and the user's real speech is dropped once it clears EchoSimilarityThreshold.

I will divide by the mic word count only. A short mic fragment fully inside a long system segment still scores 1.0. A long mic line that shares only a few words scores low and is kept. I also need to reword the threshold's doc comment so it says "microphone segment" instead of "shorter segment".

Repeated mic words can no longer push the score above 1, because each repeat is also counted in the mic word count.

Tests should cover two cases:
- A long mic line overlapping a short system segment with shared words is kept.
- A short mic fragment contained in a long system segment is still dropped.